Two bugs in the repair business logic. When listing repairs by department and staff, the repair-state filter is not applied, so results come out wrong. The paged repair query reports a total row count that does not match the search. Both break filtering and paging for users.

In the branch that calls repairDAO.selectRepairD with strDepartment and strstaff, the third argument is strRepairmanid. The sibling branches and the DAO signature probably expect the repair state there. So the query filters on the wrong value, probably returning nothing or mismatched rows. I'll pass strRepairstate instead, since that is the filter this branch is meant to apply. It's worth checking the DAO parameter order to confirm it.

In the paged method, nconn is the count that goes into Allowpages.GetStarRows to work out the start row, yet dsrowscount comes from trinfo.rowscount. That object probably belongs to another query or is stale, so the total can disagree with the pages produced. Assigning nconn keeps the reported total in step with the paging math. A test should check that selectRepairD gets the state value, and that dsrowscount equals the count used for paging across a date range spanning several pages.